When a native response fails (nonzero result), the failure pack raised by SessionClient carries no ContextId, so subscribers can't tell which request failed. Separately, CreateInstanceID can hand the same id to two concurrent callers. Failed packs should identify their request, and every caller should get a distinct id.

In OnResponseDelegate, a nonzero result raises DataPackReceived with a ResponsePack that has only IsBad set. pContent is already a parameter of the callback, yet it is dropped on this path, so a consumer matching responses to pending requests by ContextId can't correlate the failure. I'll set ContextId = pContent on the bad pack. Head and body stay unset, since there is no valid data to parse. The comment needs updating to match. The other session class has the same failure path and the same comment, so it changes the same way. Whether consumers assumed a bad pack has no ContextId still needs a look.

CreateInstanceID calls Interlocked.Increment and then reads _instanceId again. Another thread can increment in between, so two callers return the same value. I'll return the value Increment gives back instead of re-reading the field. A test should check that a failure pack carries the pContent passed in, and that concurrent CreateInstanceID calls return all-distinct ids.